In the tutorial scene, the pause window's close button is modelled as the pause window's own Close, with the HUD's resume hand-wired onto it afterwards. Scripts and tests therefore "close" the pause through a path that does not match how the tutorial really resumes. Closing should go through the HUD's PauseClose, the same way the window's Escape does.

Right now the tutorial HUD entry lists "Close" and "OpenWorldPopup" as the Paused window's buttons, and only "Pause" on the HUD. An AfterScene hook then finds the HUD, digs out Paused/Close, and adds an EventDelegate for TutorialHUDController.PauseClose to its onClick. So the table declares PauseController.Close as the button's action, and the real tutorial resume lives in a side hook. A test can drive "call PauseController.Close" and go through the declared action, while the HUD-side resume is probably only reached because of that hook.

I want PauseClose to be a declared HUD button next to "Pause", and "Close" dropped from the Paused window's list. Then the AfterScene hook only needs to bind the Paused window's close button to the HUD's PauseClose. I'd do that with the Within helper (GameObject.Find("HUD"), "Paused", "PauseClose") instead of hand-building the delegate. Whether Within resolves the close button the same way the old Paused/Close lookup did still needs a check. The tutorial test should then call TutorialHUDController.PauseClose after Escape and assert that core.isPause goes back to false.